The Viper framework, including its ErrorHandlingV2 presenter extensions, now lives under the BRITEVEX.Viper namespace instead of SM.Viper. Presenters such as the clans accumulated set-completed one still import the old namespace and need to follow the move so the project builds.

This presenter in the ClansSetCompleted.Accumulated area imports SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter. The framework types it depends on are now under BRITEVEX.Viper. With the old imports the references probably no longer resolve. The fix is to change both using directives to the BRITEVEX.Viper equivalents and leave the rest of the file alone. I prefer that to keeping an SM.Viper alias or a forwarding shim. Every other presenter in this sweep makes the same one-to-one rename, and leaving stray old imports would just postpone the break.

One edge case is files that put their usings inside the namespace block. Those get the same edit in place. I still need to check the project for any remaining SM.Viper references, including fully qualified names, outside these usings. There is nothing behavioral to test here. The real check is that the solution compiles and that presenter error handling still resolves to the same types under the new namespace.